The .NET wrapper around the IDEA_DEFS SDK leaks unmanaged memory. Several paths allocate native buffers and never free them: snapping a frame into a buffer, querying the mode list, applying the RSET settings, and the error paths when reading or writing control values. Long-running capture applications call these paths over and over, so native memory keeps growing. Every buffer the wrapper allocates should be released once the SDK call that uses it returns, including when that call fails and an exception is thrown.

In the snap path, `pRect` is released after `eHD_SnapToBuffer`, but `pFilld`, which is passed to that same call, never is. I can add a `Marshal.FreeHGlobal(pFilld)` right next to the existing free. `eError` has already been captured by then, and the code after it probably doesn't read through `pFilld` again. I should still check the lines that follow to be sure nothing dereferences it. The RSET path is similar: `pRSet` is marshalled, passed to `eHD_RSET_Set`, and then abandoned, so it gets freed straight after that call.

The two mode-list branches do an `AllocHGlobal` sized for `HD_MODELIST` and then overwrite the pointer with the result of `pHD_ModeList()`. The allocated block is simply lost. The right fix is to start from `IntPtr.Zero`, not to free the returned pointer. That pointer is probably owned by the SDK, and freeing it with `FreeHGlobal` would likely corrupt the native heap.

For `eHP_GetControlValue` and `eHP_SetControlValue`, the buffers `pTemp` and `nStr` leak when the call returns nonzero and we throw. I'll free each one just before its throw. A try/finally would be more uniform, but it means restructuring each method and checking where the success paths already free, so that there is no double free. A targeted free keeps the change small. I still need to confirm that the success paths release these buffers too.

A test should loop over snap, mode list, RSET set and a failing control call, then assert that process private bytes stay flat. It should also confirm that the snap result and the mode list contents are unchanged.